In the DAM asset metadata service, the callback passed to the memory cache names its argument `factory`. That parameter is really the cache entry being created, so the name misleads anyone reading how expiration is set. I want it renamed to say what it is. Nothing should change in behaviour.

In GetAssetMetadata, `_cache.GetOrCreateAsync` takes a lambda whose parameter is called `factory`. Inside it, the code fetches metadata through `_cmpAssetApi.GetAssetMetadataById` and then sets `factory.AbsoluteExpirationRelativeToNow` from `_damUiOptions.Value.AssetMetadataCacheExpiration`. That object is the cache entry being configured, not a factory, and the nearby comment about expiration being set when the entry is created matches the code more directly if the variable is called `entry`. I'll rename it to `entry` and leave the fetch, the expiration assignment and the `?? new Dictionary<string, object>()` fallback as they are.

This goes with naming cleanups elsewhere: the misspelled `dimenstions` local and the `_dAMAssetIdentityResolver` / `dAmAssetIdentityResolver` casing in the view component and tag helper. All of these are local, private or parameter renames, so no public surface moves. Constructor parameter names could in principle matter to named-argument callers, so I should check for any of those. No new test is needed beyond existing ones still passing, since caching and expiry behaviour stay identical.